The common-API tests open a module by reaching into the driver: they ask the driver for its raw object and jump to a hard-coded byte offset to find the common parser, with a different offset per module kind. This breaks whenever the driver's layout changes, and it does not exercise the path the application really uses. The tests should open the AWG module the same way the main window does, through the AWG API's normal initialisation, so they check real behaviour and keep working across driver changes. What the tests assert should stay the same.

Right now every test calls a helper, Open(kind, sn, into), which asks Module1.OpenClr for the driver's object and adds a fixed offset to it: 3472 when kind is 1, 3456 otherwise. It casts that address to a TALRELIO.SYTATOR_Common_Parser pointer and passes it to ini_common on a bare Common_Module_API. The field api is readonly and built when the test class is constructed, and the tests that need a second view of the same module build another Common_Module_API and run it through the same helper.

The trouble is those offsets. They encode the memory layout of the driver's objects, which the test has no business knowing, and a change in that layout would make the tests read the wrong memory instead of failing cleanly. It also means the tests never go through the initialisation the application uses, so a fault in that path would not show up. The helper's own comment says it copies what AWG_API.ini and DSMX2.ini do, which means the tests are a hand-written copy of production code.

Every call passes kind 1, so the tests only cover the AWG module. As I understand it, AWG_API.ini opens the driver and ends by calling ini_common, so the simplest honest helper builds a new AWG_API, calls ini(sn) on it and returns it. I prefer this to keeping OpenClr and hiding the offset behind a named constant. That would still duplicate production logic and still carry the branch for the other module kind, which nothing here uses. Since the helper no longer fills an object it is given, it can be static and take only the serial number. I should confirm that ini really does end in ini_common, since the tests rely on that.

This changes the field's life. The object now comes from Open, so api cannot be readonly or built up front. Each test assigns api = Open(sn) instead. Dispose then has to handle a null api, because a test that fails before its assignment would otherwise throw a second error from cleanup and hide the first. I still need to check the constructor body to make sure it does not touch api before a test sets it. The helper Module(sn), the Module1.PartOf poke that clears the FPGA flag, and the Module1.EPROM_SIGNATURES write all stay as they are, and the new using for SYTATOR.AWG brings the type into scope.

The tests that reopen a module inside a using block now get an AWG_API instead of a plain Common_Module_API. That works only if AWG_API derives from Common_Module_API and is disposable, which I should confirm. It also relies on ini tolerating a second open of a serial number that is already open, and I need to check that too. Tab_Debug.device is set to api, so its declared type has to accept the base class, and it probably does.

The assertions stay as they are, which is the point. Identity fields such as device_sn 1002, device_cat 19 and device_aux 1 must still come from the settings-file EPROM. Arm, status and restart must still behave as before. A signature saved to a file must still go back to the EPROM and be read back by frequency on a fresh open. Without the FPGA, the ASIC signature must keep its selects. Without a signature file, the EPROM must stay untouched. If all of these pass through the real AWG initialisation, the tests cover the production path and no longer depend on the driver's layout.